The chat drawer's Send button does nothing useful yet. Typing a message and pressing Send should add it at the end of the conversation as the user's own message, labelled "You" and "Just now", and clear the message box. A blank or whitespace-only message should add nothing. Separately, the Budget step of the create-project modal shows a stray unknown element instead of the popover hint next to "Setup Budget". It should show the same popover hint icon used elsewhere.

The current drawer test only checks that the chat drawer has some message bubbles, a textarea and a button reading "Send". Nothing checks that sending does anything, so I am replacing it with a theory that types into the textarea, clicks the element marked data-kt-element=send, and counts the direct div children of #kt_drawer_chat_messenger_body. The blank case expects 3 messages, so 3 is the seeded count and no message is added. The real case expects 4, with the last one holding "You" in its .fw-bold element, "Just now" somewhere in its text, the exact typed text in its .rounded bubble, and an empty value on the textarea. Using "   " for the blank case pins down that the check trims whitespace, not just that it rejects an empty string. The chat component itself still needs a look to bind the textarea and handle the click so that these hold.

The Budget step's label is emitted as one static markup string that contains a literal __BankPopoverHint tag. It has two leading underscores, so it never resolves to a component and reaches the browser as an unknown element. I am changing the label to open as an element and render General._BankPopoverHint as a real component after the "Setup Budget" span.

To test this, I locate the step through the budget-next element, then its closest [data-kt-stepper-element=content], then the first label in it. That avoids depending on step order. The test asserts the label text contains "Setup Budget" and that the label holds exactly one popover span. It also asserts that "BankPopoverHint" never appears in the rendered markup, which catches the literal tag coming back.